The Duartz boss fight has two problems. In the second phase the shell drops one more urchin than echinidaeFirstPhaseDrop asks for. Other objects also cannot react when the boss enters its first, second or third phase. The drop count should be exact, and each phase change should notify subscribers once.

In the loop that drops echinidaes, counter is incremented after each drop. In the second phase the loop breaks only when counter > echinidaeFirstPhaseDrop. With a drop value of 1, two urchins come down before it stops. The comment says the point is to avoid being wasteful, so the check is off by one. Changing it to >= stops exactly at the configured count. I keep the currentPhase guard as it is, so the other phases still run the loop fully.

For the notifications, FirstPhase, SecondPhase and ThirdPhase are the single entry points where currentPhase and the visuals get set. OnFirstPhase, OnSecondPhase and OnThirdPhase events, invoked at the end of each, are enough. Putting them there rather than inside coroutines such as GoInsideShell means listeners fire once, when the phase starts.

The test should use two urchins with a drop of 1 and check that the second one stays kinematic. It should also count listener calls and expect exactly one per phase, including when the boss is hit twice.